Saving test results has several faults. When PT test points carry no nameplate ratio, the saved ratio comes from the CT estimate instead of the PT one, so PT records get wrong ratios. PT test points stay in memory after being saved and may be written again. The list of tables the code walks over leaves out the CT and transducer test master tables. A failure in the method just before DeleteComponentData is only logged, so callers believe it succeeded. All of these should be fixed so saved data is correct and failures show.

In the PT write path, when a phase's NameplateRatio is zero, the code falls back to testPoint[iPhase, 0].EstimatedCtNpr. The comment says this mirrors the CT write, and that is the cause: the logic follows the CT path without switching to the PT estimate. I'll use EstimatedPtNpr and fix the comment to match. Phases with a non-zero nameplate ratio keep their value. A test should save a PT phase with a zero nameplate ratio and check that nprArray, and so the stored ratio, equals the PT estimate.

The PT write takes Program.TestData.PtTests into a local array and never resets the source. I'll clear the PT tests right after taking the reference. The local testPoints still points at the old array, as long as the clear method swaps in a new array and doesn't wipe the old one in place. I need to confirm that. I also need to check whether the CT path already clears its data in a similar way. A test should show that a second save without new measurements does not write the same PT points again.

The table-name list drives work on an opened SqlCeConnection, probably clearing or enumerating every test table. It lists PTTestMaster but not CTTestMaster or TransducerTestMaster, so I'll add both and keep the alphabetical order. Lastly, the catch block before DeleteComponentData logs e.Message and returns quietly. I'll rethrow with a bare throw so the stack trace is kept. Callers of that method then need a look, since they may now see exceptions they never handled.